The weak-point mechanic in battle has no test coverage. We need a test showing that once the game is far enough in, a weak point appears on the enemy within a reasonable time. Tapping it should deal more damage than a normal tap and then consume it. Without this, the feature could silently break.

The battle tests already start fights through StartBattle, advance time with PlayerLoop.Run, reach live objects with Live, and trigger handlers through Run("call ..."). I want the same tools for weak points. GameSave.TotalRound gets set to 29 first. The spawn condition for weak points probably depends on progression, so I'd like to confirm that this value actually unlocks it. I then poll WeakPointGenerator one second at a time, for up to 60 iterations, until WeakPointCount becomes nonzero. That is steadier than picking one fixed wait, since spawning is likely timed or random.

The test then checks four things. Exactly one weak point is present. GetWeakPointDamage is strictly greater than GetTapDamage, which is what makes the mechanic worthwhile. After calling WeakPointHandler.OnMouseDown, the enemy's Hp has dropped by at least the weak-point damage. I use <= rather than exact equality because other damage, such as hero attacks, may happen during the same frame. Finally, the count returns to 0, so the weak point is removed once used.